There is no test that builds a vector layer through the direct-write helper and then merges its shapes into another layer through the merge helper. A regression in either path, such as a wrong shape count, a stale extent, lost field values or a pending batch never flushed, would go unnoticed. Add a test that pins down how these two helpers behave from end to end.

The test file has one namespace block of tests, and none of them exercises the two layer helpers together. I'll add a second `Tests.LorlaRelNDK` block with a class for this case. The source layer is built with `Build` using a 0..10 extent, fed three points at (0,0), (1,1) and (2,2), and then closed. After `Close`, `Items` should hold three shapes, and the extent should be the data's extent, 0..2, not the one passed to `Build`. That pins down that `Close` recalculates the extent.

For the merge, the target gets a string field NAME of width 20, and the helper is created with a batch size of 2. Each shape from `src.Loop()` is added, its NAME is set to "p" plus its uid, and `Commit` is called. The edge case is the partial batch. After three commits, the target should hold two items and the helper should still hold one. `SaveData` must flush that last one, leaving the helper's `Items` empty and the target with three. Checking that the third target item's NAME is "p3" shows two things: field values set on the shape that `AddShape` returns reach the target, and source uids probably start at 1. If the names or signatures of these helpers differ, I'll need to check them against the library before relying on the test.